ToastRegistration spells out System.IO.Path in full wherever it builds folder and file paths, even where the short name would resolve. The repeated full prefixes clutter the code and differ from the shorter style wanted across the project. The wish is for these references to read as plain Path, with no change in behaviour, so the path logic is easier to read.

ToastRegistration builds AppFolder, IconFile, PackageFolder and the Apps folder walked during Remove through System.IO.Path.Combine, always with the full prefix. The prefix adds nothing: Path.Combine is the same call, so the folders under ToastNotificationManagerCompat, the Apps subfolder named by Aumid, and Icon.png stay exactly as they are. The only risk is name resolution. Short Path has to bind to System.IO.Path, so I need to check that System.IO is imported, either in the file or through implicit or global usings. I also need to check that no other type named Path is in scope, for example one from a Windows or UI namespace, because that would make the name ambiguous or change what it binds to.

The same tidy-up is under way elsewhere, such as the Task, Exception and CultureInfo names in other files, so I keep this one to the Path references only. No logic changes. The existing tests for the registration folders and for Remove deleting the parent folders only when empty should pass unchanged. A clean build is the real check that the shorter name still binds correctly.